In the test class MainTests, every call to BrowserLog prepends the stubs directory to PATH again, so PATH keeps growing with duplicate entries over a test run. The stub browser should be placed first on PATH once for the class, while each test still gets its own fresh log file.

Right now BrowserLog does two jobs. It creates a temp file, points XDG_OPEN_LOG at it, and also prepends the full path of ../../../../stubs to PATH. Since PATH is process-wide and never restored, every test that asks for a log adds another copy of the same directory. Lookup still works, but the duplicates pile up and make PATH noisy. It also ties PATH setup to whether a given test happens to call BrowserLog at all.

I'm moving the PATH prepend into a Shared Sub New on MainTests, which runs once before the class is first used. BrowserLog keeps only the per-test part: a fresh log file and setting XDG_OPEN_LOG to it. The relative path is still resolved with Path.GetFullPath, so it depends on the current directory when the type initializer runs. That directory is probably the same as before, but it's worth confirming. Tests that call BrowserLog should still see the stub invoked and writing to their own log.